In the restore panel, the preferences restore checkbox keeps its enabled and checked state when the user switches from one backup to another. A backup with no preferences archive can still have preferences ticked for restore. Like the other restore checkboxes, it should reset whenever the selected backup changes.

When the backup selection changes, the handler first disables and unchecks six restore checkboxes: contacts, messages, photos, sources, downloads and the Cydia app list. After that, inside the branch where listBoxSAUV.SelectedItem is not null, it probably re-enables each one whose archive is found in the chosen folder. checkBoxPREFSrest is missing from that reset. So if the user ticks it for a backup that has Prefs.tar.gz and then picks a backup without that file, the box stays enabled and checked. A restore could then try to restore preferences that do not exist.

The fix is to add checkBoxPREFSrest to both the disable group and the uncheck group, next to the others. I'll keep the existing reset-then-enable pattern rather than special-casing preferences. I still need to check that the preferences checkbox is re-enabled later, when Prefs.tar.gz exists. A test should select a backup with a prefs archive, tick the box, switch to a backup holding only Messages.tar.gz, and then assert that the prefs box is disabled and unchecked while the messages box stays enabled.